In the assortment details form, the goods grid does not reliably show the goods belonging to the current assortment item. The row count can look right while the cell values, such as the retail pack, are not what they should be. The grid should show the real goods data for that item, and it should stay correct after goods are added.

Right now the form keeps one long-lived DataView in the `goods` field. The constructor binds `dgvGoods` to it while it still has no table. Later, `ShowGoods` sets `goods.Table = Goods.Data` and then its `RowFilter`. So the grid first binds to a view with no schema, and only afterwards does the view change its underlying table. The grid probably does not rebuild its bindings properly when the view's table changes after binding. The rows may then count correctly while the bound columns, like the retail pack column, do not get their values.

I will drop the field and the early binding. Each time `ShowGoods` runs, it will assign a fresh DataView over `Goods.Data`, filtered on `AssortmentId` for `row.Id`, with no sort and current rows only. That way the grid always binds to a view whose table is already set. I could instead keep the field and reset the DataSource, but a new view is simpler and has no stale state. The existing test only checks the grid's row count. It should also check that the single row's `retailPackColumn` cell holds 10 after a good is added.